The player kinds in the match configuration are named Local and Remote, which does not fit how a match is set up: one seat is "you", and the others are humans or bots. The naming should read that way so a configured opponent is clearly a human or a bot.

This file uses the player type in three places. When it finds my team and player index, it looks for the player whose PlayerType is Local. The seat lookup walks the teams, adds one to seatId for each player, and returns the seat of the Local one. PlayerConfig.Default falls back to Remote when no type is given. The enum is being renamed to You and Human, probably next to a bot kind. That fits the new match job, which takes "bot" or "human" for the opponent. So Local becomes You, and the default for an unspecified player becomes Human.

The lookup logic stays the same. The seat counting and the index search are untouched, so seat numbers come out as before. Only the identity of "my" seat is now marked by You. Any other references to Local or Remote across the project still need a look, including serialization of the type, if it has any. A test should pin two things. A config with exactly one You player resolves to the expected seat and indices. A default PlayerConfig comes out as Human.